The managed wrappers in EvTaskCLR are full of casts that do nothing. Pointers are cast to void* before they go to NativeMethods.delete, jobId is cast to Int64 when it is already a long, and in one place a return value is cast to int. These casts add noise and make it harder to see which casts actually change a value, such as the UInt64 widening of taskId. Please remove the redundant casts across the wrappers without changing behaviour.

This file builds CVDroppedJobStats objects and frees them. In each catch path and each cleanup path, the native pointer is wrapped in (void*) before it reaches NativeMethods.delete. C# converts any pointer type to void* implicitly, so these casts do nothing. The same goes for (Int64)jobId passed to ozg: jobId is probably already a long, so that cast is a no-op too. The other wrappers follow the same pattern around delete, and GetJmOperationType casts its result to int, which is redundant if the native call already returns int. That return type still needs checking before I drop the cast there.

I am only removing casts that are exactly identity or implicit conversions. I am deliberately keeping (UInt64)taskId. It really does change the value, and the comment next to it says a negative taskId widens, for example -1 to 18446744073709551615. I also keep the enum casts to CVInitiatedFrom, CVOpType and CVJobSubmitError. Those are explicit conversions that C# requires. The (global::CVDroppedJobStats*) casts on pStats look like they may target a different pointer type than pStats has, so I leave them alone rather than assume.

The risk is overload resolution. If delete or ozg had more than one overload, dropping a cast could make a different one bind. So I need to confirm they have a single signature. No behavioural test should change. The project building cleanly, plus the existing paths that allocate, throw and dispose these objects, should show that the generated calls are identical.